The toggle and keep-attacking hotkeys are read in the prefix on Player.Update, which runs for every loaded player. With other players nearby, a single key press is handled several times a frame. A toggle can then flip back, leaving the hold-to-attack repeat unchanged. Only the local player should react.

Today the Player_UpdateInput prefix takes no arguments. It calls Input.GetKeyDown on ToggleKey, unless that is "none" or empty, and acts on it each time Player.Update runs. Update runs once per loaded player. GetKeyDown returns true for the whole frame, so a second player nearby handles the same press again. For a toggle, two players toggle twice, and that undoes the press. The fix is to take __instance in the prefix and return early unless it is Player.m_localPlayer. I prefer this to a once-per-frame guard, because the key belongs to the local player's character.

The test helpers and the console driver now need to set Player.m_localPlayer to their player, or the keys stop working there. ToggleKeyTurnsTheRepeatOffAndOn should also run Update on a second Player in the same frame, after the toggle press. It should then check that the repeat state still matches a single toggle.